The polygon-to-tiles conversion in this file still uses the old ELVIRIA_Polygon type. The project is moving to the renamed polygon type from the reorganised Autogen code, so this code must follow or it will no longer build. Tile generation should behave exactly as before.

Right now this method loops over each Poly_kml in poly_k_grp and wraps its GetListPoint() result, with the "geo" argument, in an ELVIRIA_Polygon. It collects those in list_Elviria_poly, then calls Get_list_Tiles_in_precis on each one to fill Pointlist. The polygon type is being renamed to AGN_Polygon as the Autogen code moves under EvviRex.Autogen. Another file is already switching its using directive to EvviRex.Autogen, so the old name is probably going away and this code has to use the new one.

I'll only change the type in five places: the variable declaration, both List generic arguments, the constructor call and the foreach variable. The constructor arguments stay (point list plus "geo"), as does the Get_list_Tiles_in_precis call. I'm leaving the local names elviria_poly and list_Elviria_poly alone to keep the change small. I still need to check two things. First, that AGN_Polygon keeps that constructor signature and method. Second, that this file sees its namespace, possibly through a using directive. A test should confirm that a known KML polygon group gives the same tile point list as before.